The world gate test only checks that the gate dialog appears when the player lacks stars. It does not check what the dialog says or that it works. The test should confirm three things: the dialog reports how many stars are missing, its x button closes it without selecting the mine, and paying crystals through it opens the world.

At present WorldGateOpensWithEnoughStars gives the mine before the gate one star, confirms the gate is locked and calls tryPlayMine. It then asserts only that mineGateDialog is active and that selectedMine did not become the gate. A broken needMore label, a dead x button or a failing crystal unlock would all pass. I want the test to drive the dialog the way a player does, through Tap on "mineGateDialog/xButton" and "mineGateDialog/unlockButton".

The missing-count check compares needMore.text with Language.Get("need_more") formatted with 20, since 20 stars are needed and none count yet. After the x, the dialog must be inactive and selectedMine must not be the gate. I then reopen the dialog and add exactly gate.crystalCost diamonds. After the unlock tap, isMineBuyUnlocked must hold and DiamondsCount must be 0, which shows the full cost was spent. Finally I reset forceUnlocked for the gate so the rest of the test still covers unlocking by stars.